The KSeF client's polling loops wait between attempts using hard-coded one-second delays. These are scattered across the authentication status check and the later status polling. The pause should come from one shared setting, so tuning the poll interval means changing one value instead of hunting through the code.

Today the auth-status loop sleeps with Task.Delay(1000) in two places. One is after a failed status fetch, just before it continues the retry loop. The other is at the end of each pass while the status is still pending. The later status poll, which loops while status.Status.Code is 100 and the timeout hasn't passed, sleeps with Task.Delay(TimeSpan.FromSeconds(1)) whenever the code isn't 200. All three mean the same thing, "wait before asking again," but they are written two different ways. I'll point all three at DefaultSleepTime. It needs to be something Task.Delay accepts, either an int of milliseconds or a TimeSpan. I should confirm it exists with that type and holds the intended interval.

I'm keeping the conditions around each delay as they are. The non-200 check still decides whether the status loop sleeps, and the timeout check is unchanged. The loop that sleeps at the end of its body still does so after the early-return branch. A test should make sure these loops still exit on success, failure or timeout, and that they wait between polls.